Shape-related ribbon commands crash when no document is open. Their enable and visibility checks dereference the current document without checking it, so a null-reference error occurs before anything is shown. With no active document, these commands should report disabled or simply do nothing.

Several overrides of OnIsEnabled and OnVisible here go straight through HclApp.Instance.Current to reach DocProxy or GetUIHelper(). When Current is null, for example before any document is open or after the last one closes, these calls throw. One override already treats a missing DocProxy as "fall through to the base check", but it dereferences Current to get there. The handlers in the other shape file make the same kind of unguarded calls, so I am guarding those too.

I am fixing each case in the way that keeps its existing behaviour. The selected-object-type check returns false early. The doc-proxy override uses Current?.DocProxy, so a null Current takes the same base-check path that a null proxy already takes, as its comment intends. OnVisible returns early next to its widget null check. A test should run each handler with Current null and check that none throws, that OnIsEnabled gives the expected result, and that behaviour with an open document stays the same.